Inserting a child after a reference node puts it in the wrong place: it lands before the reference, the last-child pointer is never updated, and the reference is returned instead of the new child. Also, renaming a prefixed node to an unprefixed name keeps the old prefix and cached name.

The children form a circular list reached through LastChild, whose NextSibling is the first child. The loop starts at LastChild and stops at the node whose NextSibling is the reference, then splices the child in between. That is insert-before behaviour. It returns the reference, and it never moves LastChild. I will make the loop stop when current is the reference itself, with the one-lap bailout left unchanged. The child then takes current's old NextSibling and becomes current's successor. If current was LastChild, the child becomes the new LastChild, so the circle still closes. The method should return the inserted child. Tests should cover inserting after a middle child, after the last child (LastChild moves and the first child is still its successor), after a sole child, and the returned value.

In the Name setter, a name without a colon assigns only LocalName and returns early. A stale Prefix survives, and so does CachedName, which probably holds the composed qualified name. I will clear CachedName at the top of the setter and null Prefix in the no-colon branch. A test should set a prefixed name, then an unprefixed one, and check that both Prefix and the reported name reflect the new value.